The match test suite stops at ultimate charging. Nothing covers how a local match actually plays out after that. Several flows need end-to-end coverage so that regressions show up before release. A kill should win a round, and a second win should end the match. The results screen should show each player's stats and let players rematch. In the pause menu, only the player who paused should be able to resume, and the menu should restart the round or exit to the lobby. A gamepad player should be able to cycle aiming modes and see a notification, while a keyboard player should not be able to change modes.

The existing match tests start a local match with StartLocalMatch, drive inputs through TestKit helpers such as Tap, Until, Kill, F, P and State, and end by checking that EngineLoop.ExceptionCount is zero. The ultimate-charge test is the last one. Nothing exercises round transitions, the game-won screen, the local pause panel or aim-mode toggling. Those are the flows players touch most, and they depend on a lot of UI and state-machine wiring, so they are easy to break silently.

Several tests need to move on to the next round: wait a moment, press Submit for player 0, then wait until the stage's matchState returns to ONGOING. I'll put that in a small static helper, NextRound, next to the tests instead of copying it. I use an 8-second ceiling because the round intro takes time.

For the round flow I call StartLocalMatch(0, 0, 3) and kill player 1. I wait for stageUI.roundWonUI to be shown and check the points, 1 to 0, and that team1.DidTeamWinRound() is true. After the next round, I check that the round UI is hidden, player 1 is back at 100 HP, and player 1 is in CharMovingState. A second kill should show gameWonUI, give team1 2 points, and set matchState to ENDED. That pins down both the reset between rounds and the win condition.

The results test gives player 0 a recorded hit before the match ends, using ThrowAt1 with no projectile argument, then plays two rounds. After the screen has had time to animate in, only the first frame of each team should be visible. The winner frame should read the localized WINNER text and the loser frame LOSER. Damage and accuracy should be the localized format strings filled with 10 and 100. Comparing against LocalizationManager rather than literal text keeps the test independent of language. Clicking the rematch button, groupButton[1], goes through EventSystem.current.Click, so I need the UnityEngine.EventSystems using. The rematch should hide the screen, reset both teams' points to zero, and clear player 0's DAMAGE_DONE stat. The stat reset is the edge most likely to regress.

For pause, player 2 (index 1) pauses. I check isPaused, that the panel is shown, that timeScale is 0, and that the label uses the PLAYERNO format with 2. Player 0 pressing Pause and Cancel must not resume the game. Only player 1's Cancel should unpause and restore timeScale to 1. After damaging player 1 and pausing again, the restart button should bring the match back to ONGOING, unpaused and at full HP. The exit button should land on LobbyScene at the main menu screen, with timeScale restored and only one player left in PlayersPlaying. The exit should not leave the game frozen or keep stale players around. I gate the Until on LobbyManager.instance being non-null so it doesn't hit a null reference while the scene loads.

For aiming, I set player 1 as a pad user in ANGULAR_INCREMENTAL. One toggle should give ANGULAR_TWINSTICK, and two more should wrap back to ANGULAR_INCREMENTAL. That implies three modes, which I should confirm in ToggleAimingControl. After a short run, some NotificationCell should show the twinstick notification text. A keyboard player toggling should keep the same control type. All new tests still end by asserting zero engine exceptions.